Every error our application logs is tagged with the current company name followed by the number 603, and 603 is typed by hand into each catch block. Whatever version is really running, reports still say 603, so when a log reaches support we cannot tell which release produced it. This matters most when several releases are in use at different sites. We want each error report to carry the version the program actually reports for itself. It should stay correct after every release with no one having to edit the code at each logging site.

Across the caisse form, almost every event handler has the same shape. It wraps its work in try/catch and, on failure, calls RecupErreur.ClassErreur.Erreur with ex.ToString() and a label. The label is ComptaPaye.Class_societe._nom_courant, then a space, then the literal 603. Most handlers log and carry on. One returns false from the catch before its finally block runs. Another is a nested catch inside the Enter-key handling of the grid. Nothing in the logging path itself is wrong. The problem is that the second argument always names the same version, no matter which build is running.

The cause is that the version number was copied into each call site instead of being read from one place. The program already has a version it reports for itself, Program.maj, and I plan to use it in every label. Before relying on it I will confirm that it is declared where I expect and is kept up to date at release time. Because this class lives in BraleZo.GestionCommerciale.caisse, Program should resolve through the enclosing namespace without a new using directive, though I still need to check that.

I could move the whole label into a small helper, or change Erreur to build the version itself. Either would touch the logging library and its signature, which other callers probably depend on. A one-for-one substitution of the literal keeps each call site's shape, keeps the separator and company-name prefix exactly as they are, and is easy to review. I will not restructure any handler or its control flow. The return false in the catch and the finally blocks stay as they are.

The call sites do not all spell the literal the same way, so the substitution needs care. In this file it is always the bare integer 603. Elsewhere it appears as the string "603", as 603.ToString(), with the prefix " v." instead of " ", and with BraleZo-qualified names. In each case I replace only the number and keep whatever prefix, qualification or .ToString() surrounds it. String concatenation accepts the field whether it is numeric or a string, so the type of maj does not matter for the build. It does matter for the output format, because a formatted value will print differently from a plain integer. Several nearby comments describe "the code 603". Once the value comes from the program they will describe the old literal, so they are worth revisiting.

Other files need the same treatment. That includes the stock, habitat, client, stats, sales, cash-control and printing code paths, along with any remaining catch blocks that still embed 603. A project-wide search for 603 inside Erreur calls is the way to find them. I will check each hit, because a bare 603 could mean something else in unrelated code.

A test should force an exception in one of these handlers and check the second argument passed to Erreur. It must still be the company name, a single space, and then the current value of the program's version rather than 603. For the client module, the separator must stay " v.". A second check should change the version value and confirm that the logged label follows it without any call site being edited.